In the lottery simulation screen (Str2), a run that follows Clear does not draw the way the game does: the win pick always uses one odds table, whatever the game would use. So a simulation after a reset can show no hits at all and misleads anyone checking the odds. A rerun after Clear should draw from the game's own odds, and a test should guard this.

The simulation's cumulative pick adds up A_main.KAK_P2(n) for every symbol and chooses the first n where SaiKak falls below the running total. If SaiKak reaches the total, no symbol wins. The game itself picks over KAK_P1, or over KAK_P2 only when Kk is 1, so the simulation follows the game only in that one case. Once Clear resets the stock and the run draws from the odds again, it probably uses the wrong table. I will pick the table per symbol with If(Kk = 1, KAK_P2, KAK_P1). I do not want to switch to KAK_P1 everywhere, because that would break the Kk = 1 case. The no-win rule when SaiKak reaches the total stays as it is, and the comment above the loop needs rewording to name both tables.

For the test I will extend SimulationDrawsTheWholeStock rather than add a new one, since it already runs, clears and rereads. After the stock check I will click CmdGO again, keep the first 62 List1 items, and assert that at least one, with trailing spaces trimmed, ends with "*". I am assuming "*" marks a hit, which still needs a check. Per the comment I am adding, all 62 draws missing has odds of about 1 in 10^28, so the assertion should not flake. The existing asserts on the 100 lines, the exported file and the stock after Clear all stay.